The exercise animation forms build their GIF paths with a hard-coded backslash separator. On systems where backslash isn't a directory separator, the path is wrong and the Bitmap constructor throws, so the forms can't load. The paths should resolve on any platform.

Smith_Bench_Press builds its bitmap path by concatenating strAppDir with a literal "\" and a file name. The constructor loads smith_bench_on_sb.gif this way. The view-toggle handler switches between smith_bench_on2_sb.gif and smith_bench_on_sb.gif using the same concatenation, keyed off viewcounter. The backslash only works as a separator on Windows. Elsewhere it becomes part of the file name, so New Bitmap can't find the file. In the constructor that throws and the form never appears.

The smallest fix is to use a forward slash. Windows accepts it as well, so behaviour there probably stays the same, and this leaves the string concatenation as it is. Path.Combine would be cleaner, but every exercise form repeats the same pattern, and a uniform separator edit is easier to review. Good_Mornings, Chins, flyes, Leg_Raises and the other forms need the same change so that nothing is missed. A test should construct the form and toggle the view twice, checking that both GIFs load.